The scene that the test harness builds in code is missing several pieces of the real game's UI, so the system, progression and tavern tests cannot play some jobs from input alone. Resources earned by deliveries or by hitting enemies should fly to their counters. Taps on the tavern's tables and shields should reach the game's actions. Several controls also need to exist and work: the menu's cross-promotion carousel and stats button, the income breakdown, the Offers tab's promo bar, a quest start button, the settings code field, and a localized Shop label. The roulette should close when the player returns to the Offers tab.

Today the builder wires world input by adding GameActions to the world screen's object. That component only lives as long as the world screen is up. Once the player travels to the tavern, its tables and shields have nothing on the interaction path to receive taps. The component also has no real need to sit on the world. I'll attach it to the input manager's own object instead and keep the GameUI reference pointing at the world. The interaction list stays as it is, and the tavern tests can then tap tables and shields from screen coordinates.

The flying-coin feedback is missing entirely. No resource has a ResourceZoomer, and the first stage's ScheduleManager has no DamageEffect, so deliveries and hits probably just change numbers. I'll write a small helper that gives each resource in game.Resources one zoomer. Each zoomer gets a coin image as its visual prefab and a counter pivot under the game UI. I'll point Stage0's DamageEffect at the first resource's zoomer, since hits pay out in that resource. I'm assuming the zoomer copes with a single visual and a single pivot. That is worth a look if it indexes them per resource.

Several controls exist as components in the game but are never built. The menu needs a VELVANORAd carousel with two store items, and a second small helper keeps those item lines short. The world needs a UIResourceDetails panel, hidden at first and toggled by a BTN_Income button, with texts for base, rank, alchemy, tavern, other and total. The Offers tab needs a UIPromoBar whose flag shows the unlocked code count. The quest UI needs BTN_BeginQuest wired to BeginQuest. DLG_Settings needs a hidden INPUT_Code field for the toggle tap pattern. The pause menu needs a BTN_Stats button that calls the stats dialog's Show. That button reaches MenuUI through the GUIManagerCF on the parent. This works because rootMgr.MenuUI is assigned before BuildDialogs runs, and that order has to stay.

Three fixes change existing wiring rather than adding to it. The rank panel's tab manager has no tab bar, so a SelectedMarker would try to move onto a button that doesn't exist. I'll null that field. The roulette is currently parented under the dialog root. I'll parent it under the Offers tab's parent, which makes it a page of the tabs' manager, so selecting the tab again closes it. BuildDialogs therefore depends on game.WorldUI.TAB_Offers already existing, and I need to confirm the world is built before dialogs. The tavern bar items showed "{{Name}}". I'll give them fixed labels, Bar, Stool and Table, chosen by index. That only holds while there are exactly three bar items; a fourth would overrun the array.

The Shop tab button gets a Label text carrying UITMultiLanguage with English, Chinese, French and German strings. The first text read picks the device's language, so a language test can check which string appears.

Tests should pin down the following:
- A tap on a tavern table or shield reaches GameActions while the tavern is the current world.
- A hit enemy on the first stage spawns a coin through the first resource's zoomer.
- BTN_Income toggles the breakdown.
- The promo bar's flag reads the unlocked code count.
- BTN_BeginQuest starts a quest.
- BTN_Stats opens DLG_Stats.
- The roulette closes when the Offers tab is selected again.
- The bar items show their fixed names.
- Building the scene logs no exceptions; the null marker and the dialog order are the likeliest places for one.